The map generation code has small readability snags: doubled or pointless parentheses around simple expressions, and the black-water check compares the water value against a float literal at one end and an integer at the other. Please tidy these without changing generated maps.

The mountain elevation calculation wraps the product of meshHeightCurve.Evaluate and meshHeightMultiplier in an extra pair of parentheses inside the int cast. The water-lowering branch parenthesises cell.Elevation - 1 for no reason. The black-water condition checks noiseValue.water >= 100.0f but <= 156, which suggests a float comparison matters when the comment describes the value as a byte. None of this changes behaviour, but it makes a reader stop and wonder whether the casts or float promotion are intentional.

I'll drop the redundant parentheses and write both bounds as integer literals. The cast still applies to the whole product, so truncation of the mountain elevation stays the same. The comparison keeps the same result as long as water holds whole values, which the comment implies, though I should probably confirm its type. The bounds 100 and 156 stay inclusive. A regression check only needs to show that a fixed seed produces identical elevations, water levels and black-water flags before and after.